The sign-in flow test only checks that some role icon sprite exists on the create-role screen. It never checks that a player can pick a role card, or that the role picked is the one that shows up after the new character reaches Home. The test should select a specific non-default card, confirm it becomes selected, and check that the Home head icon matches that card's sprite.

Right now, once the CreateRole scene loads and the name input is filled, the test only asserts that Play.Show() contains some "/RoleSelectItem(Clone)/Icon  [sprite " entry. That proves icons render. It says nothing about selection or about the choice carrying through character creation. A bug where every new character gets the default role, or where clicking a card does nothing, would pass. To cover this I target one concrete card, the item under RoleSelectRow(Clone)#2 in the scroll view. I pick it because it is probably not the default, so a match at Home means the click actually changed something. I read its sprite name from the Show dump with a regex, escaping the path because it contains parentheses and a '#'. I need the System.Text.RegularExpressions import for that.

I want the test to fix three things. Before the click, the card has no "/Select" child in the dump. After "click" on the card path, it does. After creation, when UIHomeManager is current, the UISprite on Home's IconContainer/HeadIcon has spriteName equal to the captured icon. If the regex fails to match, Groups[1].Value is empty, and the final equality should then fail instead of passing silently. I put the sprite check next to the name check so the rest of the Home assertions stay as they are.